In the task-state-changed event handling, the first decoded field goes into a local named after its type, `uint32`, so nothing says what it holds. Name it for what it is, the task ID, so the decode order and the tuple passed to listeners read clearly. This should change only readability, with no change in behaviour.

The handler reads `p.data` in order: a UInt32, then an OcaLibVolIdentifier, then an OcaTaskStatus. It passes them to `_TaskStateChanged` as a Tuple<UInt32, OcaLibVolIdentifier, OcaTaskStatus>. The other two locals are already named for their meaning, `libVolIdentifier` and `taskStatus`, but the first is just `uint32`. That hides the fact that it is the task ID, which is the main thing a reader wants from the event. I will rename it to `taskID` where it is declared, in the `out` argument of `OCP1.DecodeUInt32`, and in the tuple construction. A comment would also explain it, but a meaningful name is clearer and matches the two locals beside it.

The decode order, the `Index` threading and the tuple type all stay as they are, so listeners get the same values. Several other files are getting the same kind of local renames, so this fits that cleanup. There is no new behaviour to test; the build and any existing event decoding tests just need to keep passing.